The causali selection filters for VariazioneSoloIva and DocumentoStorno, like filters and messages elsewhere in the solution, refer to DataType, MessageType and EntityState member names that our EstroAF framework's naming apparently no longer follows. The code should build against it again and filter exactly as before.

Today GetRecordSelections adds a filter on COGCausaliContabili when a flag is set. With VariazioneSoloIva it requires Operazione equal to 0. With DocumentoStorno it requires SegnoIVA equal to -1. Both filters are typed DataType.Int32. The same kind of typing occurs in the STDAnagrafiche filters for Cliente, Fornitore and Vettore. The Contabilita browser filters use DataType.Short. In Qualita the code refers to MessageType.Success and Failure and to EntityState.Unmodified. All of these probably have to move to the framework's current names. For this file, I switch both parameters to DataType.Int and leave everything else unchanged: the column names, table, operator, values, and the rule that a flag left off adds no condition.

Another option would be to give each column its own narrower type, such as Short. The other files are moving their Short filters to Int, though, so one integer type across the board is simpler and consistent. Comparing 0 and -1 as Int loses nothing, and the negative value is the case most worth checking.

A test should confirm three things. With both flags set, two parameters come back, typed Int, with values 0 and -1. With neither flag set, no extra parameter is added. The resulting query still returns the same causali as before.